The facet reader in the Ciphers namespace is hard to follow. Its running vertex counter has a cryptic name, so a comment has to explain what it means. Several switch cases also store the return value of geometry.FacetCreate, or the node returned when adding to the ring, in locals that are never read. This makes maintenance harder and probably draws unused-variable warnings. I want the counter to have a name that says what it is and the dead locals gone. Behaviour must stay exactly the same: the same facets, the same ring contents, and the same offset advances for every record kind.

FacetModelReader keeps an int field, _theIn, that counts how far into the loaded vertices the sequential records have reached. ReadVertices resets it to 0 when it builds a new ring. StartFan uses it for three consecutive vertices and moves it on by 3. RingStep uses it for one vertex and moves it on by 1. SkipOffset moves it on by 1 without building a facet. StartTriangle and AppendFacet take explicit indexes and leave it alone. The only place the field's meaning is written down is the trailing comment "theVertexOffset, offset from beginning of all Vertices loaded", which is a sign the name itself says nothing.

The second problem is noise in the switch. Nearly every case assigns the FacetCreate result to a local (gridSize, k, p, pp, nn, o) and never reads it. The AddLast and AddAfter calls also capture nodes (startNode, prevNode, aNode, bNode, cNode, tempCyclic, nextNode) that are never used. Ring navigation actually goes through tempNode, _theCurrentNode and the CyclicLinkedList helpers. These locals suggest a dependency that does not exist, so a reader has to check each one to confirm it is unused.

My plan is to rename the field to _vertexOffset and update every use and every comment that mentions it. That includes the comment in ReadFacets about indexes starting at 0, the one in ReadFacetsCore about ReadVertices resetting the offset, and the per-case comments such as "_vertexOffset 6 gives triangle (6,7,8) and leaves _vertexOffset at 9". Leaving stale names in the comments would cancel out the point of the rename. I also want to turn the dead assignments into plain expression statements. The calls stay because they have side effects: FacetCreate adds a facet and AddLast/AddAfter grow the ring. Only the captured results go. I could remove the discards with `_ =`, but that would still suggest the return value matters. Plain calls are clearer. I am deliberately not renaming the other _the-prefixed fields, such as _theCurrentVertexIndexes and _theCurrentNode. Their names already say roughly what they hold, and renaming them would widen the change without making the counter any clearer.

Edge cases come down to ordering, so I have to keep it intact. In StartFan, the three CheckVertexIndex calls still come before the ring is cleared and the facet is created. The offset still advances only after the facet and ring entries are built. In RingStep, tempNode must still be computed before AddAfter, so the facet uses the old successor. The offset still increments after the ring entry is inserted. In CloseEar and SkipAndClose, the facet still has to be created before the Remove call, because the facet reads values from the nodes being removed. Dropping a local assignment does not reorder anything, because each call stays where it was.

Nothing outside the class should need changing. The field is private. I should still search the project for any remaining _theIn text, such as comments elsewhere or reflection-based tests, to be sure nothing refers to it by name.

A test should pin down that behaviour is unchanged. Given a small vertex stream and a face stream containing StartFan followed by RingStep, SkipOffset, StartTriangle, AppendFacet, CloseEar and SkipAndClose, the sequence of FacetCreate calls recorded by a fake IFacetModel should list exactly the expected index triples in order. For example, a fan starting at offset 0 gives (0,1,2), and the next RingStep uses vertex 3. A SkipOffset before a RingStep should make that step use the next index instead. Two consecutive ReadFacets calls should each start again at offset 0.